Some callers, including the new voltage-drop code, need a panel's tree name but have no reason to decide about the circuit number. Today PanelNameForTree demands the bDisplayCircuitNumber flag every time. Callers should be able to omit it and get the circuit number shown. The unused membership import should also be dropped.

PanelNameForTree takes the panel, its upstream panel, a ref list of feeders and a required bool, bDisplayCircuitNumber. When that bool is true it works the circuit number into the name. Code that only wants the usual name still has to pass the flag. That is clutter, and it invites callers to disagree about what the default should be. In the same round, FeederFromCircuit gets a default of null for its view id, and InsertFeeder's feederIdInfoList becomes optional. I will do the same thing here and give the parameter a default of true. That keeps every existing call compiling and behaving exactly as before. An overload would add a second entry point to keep in sync, so a default is simpler.

The bool is the last parameter, so it is the only one a default can cleanly go on. The ref feeders list stays mandatory. Nothing in the ZallaNix.Utilities.Membership using appears to be referenced in this file, so I will remove it, but the build should confirm that. A test should check that calling without the flag gives the same string as passing true explicitly.